The curve-edit command dispatches the action coming from the native panel by comparing it against bare numbers 1, 2 and 3. The meaning of each value lives only in the other side's code, and nothing ties the two together. The panel and this dispatcher should share one named definition of the action codes, so renumbering an action or adding a new one cannot silently run the wrong operation.

Right now the handler sets ceBusy, then picks an operation from op. A value of 1 runs CurveEditOps.UnifyLength with pio.len and pio.anchor. A value of 2 runs Extend with pio.ext and the vert and horz flags. A value of 3 runs NodeSplit. Any other value does nothing, exceptions are written to the Rhino console, and finally clears ceBusy. The risk is that these literals must match whatever the native side sends, and nothing enforces it.

I'll put the codes as named constants on CurveEditNative, which is probably the class that already wraps the native interop. Keeping them beside the P/Invoke surface puts the definition next to whoever produces op, which beats a private enum local to this file. The constants have to keep the values 1, 2 and 3 unless the native code changes with them, so I still need to check what the native side emits and update any other place that compares op. Behavior should not change at all. A test should confirm that each code reaches the same operation as before and that an unknown code still does nothing.